The health bar drawing code in GameManager's GUI routine is cluttered with casts to float on values that are already floats. This makes the width arithmetic harder to read and suggests a type problem that isn't there. Tidy it so it reads plainly, while the drawn bar keeps exactly the same size and position.

The bar width, currentHealth1, is a float. It is computed from currentHealth divided by 100, or by 1000 when MAX_HEALTH differs from INITIAL_HEALTH, then scaled by btnHealthWidth and divided by 1.18f. Both formulas cast currentHealth to float. The Rect passed to GUI.DrawTexture also casts currentHealth1 to float, and that cast does nothing. The menu code has the same kind of noise: a double (Texture2D)(Texture) cast on the texBG load, which is getting the same cleanup.

Dropping the cast inside the Rect is plainly harmless. Dropping the casts on currentHealth is only harmless if currentHealth is declared as a float. If it were an int, currentHealth/100 would become integer division, and the bar would snap to whole steps or collapse to zero. So I need to check its declaration first, and if it is not a float, keep those casts. A quick check is to compare the bar width before and after for a value such as 50, in both the 100 and the 1000 branches.